Loading the custom fee templates fails with a FormatException as soon as a node with bh/bl values is processed, so no sub-items get built. The template id should come out as the bh value and the bl value joined by an underscore, and loading should complete.

In both places where `mbid` is built, `String.Format` uses the pattern "{0}_{1}_{2}" but passes only two arguments: the bh name (or `bhNode`'s defaultValue) and the bl name (or `blNode`'s defaultValue). .NET throws a FormatException when a placeholder index has no matching argument. So every pass through either branch fails before the `QtfSubItemExt` is added. I could add a third argument instead, but nothing nearby suggests a third part of the id. The surrounding code only deals with bh and bl, so I'll drop the extra placeholder and keep the id as "bh_bl" in both spots.

The fallbacks to each node's defaultValue stay as they are. Whatever looks up sub-items by `mbid` probably expects this two-part form, and that still needs a look. A test should load a template with explicit bh/bl values and one that relies on the defaults. It should assert that no exception is thrown and that `mbid` equals the two values joined by a single underscore, in both branches.